The boiler (central heating) variant in the optimisation collects its cost items through the cost item dialog. Nothing checks that what a person types there actually lands in that variant. A person fills one item and presses Add, then fills a second and presses OK. Both items should then be in the variant, in the order entered, and the variant's price should equal the sum of their gross amounts. This matters because the cost lists are being shared between forms, and a silently lost or mispriced item would change the optimisation result.

Today the cost item dialog is joined to an improvement by the K_PozycjaKosztorysu controller. The controller links the form's controls to a PozycjaKosztorysu and sets the default VAT rate. Pressing Add or OK is what moves an item into the improvement's Koszty list. The list views are being reworked around this. The ventilation form now fills its cost list through FormularzUsprawnienieCO.WypelnijKosztorys and its room list through FormularzUsprawnienieOGO.WypelnijListePomieszczen. So I want a guard on the model side, in Koszty, rather than on any list view, since Koszty is what the price is read from.

I will build the dialog the way the boiler variant's "add item" button does. That means a new UsprawnienieCO, a K_PozycjaKosztorysu over it with null and false for the other arguments, and an Optymalizacja. Then I subscribe both ways, apply the default VAT and refresh the item. I drive it through the real controls inside OdpowiedzNaOkno while ShowDialog runs, instead of calling the controller directly, so that text parsing and the button handlers are covered. The edge case I care about is OK itself. The second item is filled but never sent with Add, so OK must commit it as well as close. A test that only used Add would miss that. Afterwards I unsubscribe the form and the controller, so the test leaves no handlers behind.

The test should pin down three things. The dialog result is OK. The names come out as "materiał" then "robocizna", in order and with none duplicated or dropped. The gross total is 16200, which is (12000 + 2 · 1500) · 1.08 at 8% VAT. Both amounts are plain integers, so parsing should not depend on the decimal separator. The units differ on purpose ("kpl." and "szt.") so each item keeps its own fields.